The printed trip log (Fahrtenbuch) ends with a confidentiality note saying that changes are only possible within 7 days. That number is typed straight into the print layout. If the app's real edit window ever changes, the printout will quietly state a rule that no longer holds, on a document that may be shown to the tax office. The note should always give the same number of days the app actually enforces. While in this code, the table-building part should also read honestly: its names should say what each piece holds.

The trip-log template builds one table with eleven columns and one row group. It creates that group under the name `kopf`, adds the shaded header row to it, and then keeps adding everything else to the same group. That includes the red full-width "Lücke im Kilometerstand" rows, the two rows per trip, and the placeholder row "Keine Fahrten in diesem Zeitraum." when the period is empty. The group is then attached to `tbuch`. After the table come the change log and a footnote. That footnote builds its sentence by concatenating the literal `7` into "…nur innerhalb von … Tagen möglich…".

The `7` is the real problem. It is a second copy of a business rule, and nothing ties it to the value the editing code checks. `Fahrtenbuecher` already provides helpers this template uses, such as `KmText`. The edit window probably belongs there as `Fahrtenbuecher.AenderbarTage`. I still need to confirm that this is the value the edit restriction actually uses, not just a display number. Otherwise I would only be moving the duplication. Another template has the same pattern: its deadline overview puts `{14}` into its heading. I want that heading to read `Uebersicht.FristTage` as well, so neither printout repeats a rule on its own.

The name `kopf` ("header") misleads. Anyone reading `kopf.Rows.Add(z2)` would think trip rows are going into a header section. The obvious alternative is to make the name true by splitting the header into its own row group. I don't want that here. It changes the table's structure, and elsewhere in the print code there are comments saying the header is taken to be the first row of the first row group. Keeping one group and renaming it `gruppe` matches what the plan template already calls its row group. It also changes nothing in the layout. The other files get the same kind of renames for the same reason: `menListe` to `mengeText`, `uebertrag` to `leerZelle`, `mitFoto` to `eintraege`, and `liste_` to `leistungen`. Each new name says what the thing holds.

Edge cases stay as they are. The `ToDictionary` on `luecken` still throws if one trip follows two gaps. The empty-period placeholder still spans 11 columns. Concatenating an integer into the string gives the same text as before while the value is 7. If the member turns out to be something other than an integer, I need to check that it formats as a plain day count.

A test should render the trip log and check that the footnote contains the enforced window's number, not a fixed 7. In the same way, it should check that the deadline heading shows the configured number of days. It should also check that the table still has exactly one row group, that the first row is the header with the eleven titles from "Nr." to "Bemerkung", and that an empty period produces the header plus one placeholder row. The renames should leave every output the same, so snapshots of the other printouts should not change.